The request-building code that asks SearchHelper for "GetReqSetup" is cluttered with casts that add nothing, and the same noise shows up in callbacks elsewhere. I want it tidied so it reads plainly. What goes over the wire must not change: reqType still has to be sent as the enum's integer value, e.g. REST_DATA_PROGRAMS as 6.

Today, in all three places that build the GetReqSetup params, the code turns the enum into a number with Convert.ToUInt32(reqType) and then casts that to long before storing it in paramJson["reqType"]. The extra cast only tells the reader which JsonData conversion is meant. The same habit shows up in the callbacks, where RetValue pieces are cast to object before ToString is called. I want the plain Convert.ToUInt32 result assigned directly, with the other casts dropped as well.

The risk is that the JsonData assignment is chosen differently. I expect a uint to still land on the 64-bit integer conversion, probably because long is the closer fit than double. I still need to look at JsonData's implicit operators to confirm no uint overload or ambiguity appears, and to check that its ToString isn't hidden rather than overridden. Every uint value fits in a long, so nothing is cut off. A test should serialize the params for a known enum and check that reqType comes out as the bare integer 6, not a float or a string.